The effects code in this project carries explicit float casts that add nothing. They appear in the scale tweens for growing and bouncing, and in the sprite colours set during fade in, fade out and alpha updates. The values already convert to float on their own, so the casts only make these long iTween and colour lines harder to read. The same kind of clutter exists elsewhere: locals assigned null just before their real value, and a redundant cast after instantiating a prefab. I want this noise cleaned up with no change at all to how any effect looks or behaves.

In EffectsManager, the grow tween builds its "from" vector with (float)scale for x and y. The bounce-in tween uses the same form for its "to" vector. The fade-in, fade-out and alpha-update paths set the SpriteRenderer colour to new Color((float)255, (float)255, (float)255, alpha). Every one of these casts is redundant. Vector3 and Color take float parameters, and C# converts an integer literal or an integer variable to float implicitly with no loss at these magnitudes. If scale is already a float, the cast does nothing at all. Either way, the constructed values are identical with or without the cast.

I'm removing the casts rather than rewriting the numbers. Writing 1f instead of 255 would read more cleanly, but it is a separate decision about colour values. The existing comment says the 255 channels are clamped to 1 by the renderer. That is outside the scope of a pure tidy-up, so I'm leaving it alone. The literals keep their present values, and the sprite colour and the tween endpoints stay exactly as they are.

Other files get the same kind of cleanup in the same pass. In Ghost, the path array is declared null and assigned on the next line; it becomes a single initialised declaration. Preloader's AsyncOperation gets the same treatment. In SoundManager, a local string that is used only once can be inlined into FindMatchingGroups("Master"). In GlobalGameObject, the generic Resources.Load<GameObject> already gives Instantiate a GameObject, so the trailing "as GameObject" is redundant. None of these should change control flow. The path[0] overwrite in Ghost and the yield on the operation in Preloader stay as they are.

There is no new behaviour to test, so what matters is showing that nothing moved. After the edit, the grow and bounce-in tweens should still run between the same scale and targetScale vectors, with the same ease types and callbacks. The fade effects should still produce the same colour and alpha sequence on sprites. The project should compile without new warnings, and a quick play-through should pin this down: ghosts following random paths without jumping, the preloader finishing, the background loop routed to the Master mixer group, and GlobalPrefab appearing under its parent.